The interop wrappers for the loss-scene view model that holds save state are hard to read. Locals carry generic names like intPtr, ptr and value. The same name means the native exception slot in one method and a field address or argument array in the next, and the comments refer to these vague names too. I want the locals named for what they hold: the exception out-pointer, the argument array, the field address and the object pointer. This should match the naming used across the other loss-scene wrappers. Behaviour must not change at all.

Today each constructor of LossSceneSaveViewModel declares an IntPtr called intPtr, passes it by ref to il2cpp_runtime_invoke, and hands it to Il2CppException.RaiseExceptionIfNecessary. So intPtr there is the native exception out-slot. The four-argument constructor also has an IntPtr* called ptr, which is a stackalloc'd array of four slots. The first slot gets the converted uniqueKey string and the other three get the addresses of the bool parameters. In the property getters, a local called value holds the object pointer plus the field offset. In the UniqueKey setter, intPtr now means the object pointer, not an exception slot. The same name meaning different things within one class is the real problem. Someone reading the setter would reasonably assume intPtr is an exception slot, as it was a few lines above.

The fix is a pure rename, carried into the explanatory comments too. In the constructors, intPtr becomes exc and ptr becomes args. In the getters, value becomes fieldPtr, which also avoids confusion with the contextual value keyword used in setters. In the UniqueKey setter, intPtr becomes objectPtr. I'm choosing these names because they match what the related wrappers are getting: exc for the exception out-parameter, args for the stackalloc'd argument array, and resultPtr for invoke return values. That keeps the loss-scene interop layer consistent.

I considered going further, for example wrapping the invoke-and-raise pair in a helper or folding the offset arithmetic into a shared accessor. I'm rejecting that. The other wrappers keep the inline pattern, so a helper in one class would make it the odd one out, and this task is about readability without touching behaviour. Renaming locals changes nothing in the compiled semantics: the argument order, the pointer arithmetic and the write-barrier call all stay as they are.

The edge cases are about not breaking the ordering while I rename. RaiseExceptionIfNecessary must still run right after the invoke, which it does. The args array must still have four slots filled in the same order: the string pointer first, then the three bool addresses. The UniqueKey setter must still pass the same object pointer both as the barrier target and as the base for the field address. The comment on the UniqueKey setter says the bool setters store a single byte directly and need no barrier. I leave the setter bodies alone. Where a comment names a local, such as "comes back through intPtr", I update it so it doesn't point at a name that no longer exists.

The related wrapper classes, LossSceneViewModel, IDeadView, ILossSceneView and ISaveLossSceneTool, get the same treatment with the same names. That way a reader moving between them sees one vocabulary. Any remaining generated wrappers in this area probably deserve the same pass, and that still needs a look.

Since the behaviour is identical, a test should confirm that nothing changed. Constructing with the parameterless and the four-argument constructors should give an object whose UniqueKey, HasBeenWatchedTillTheEnd, HasBeenPlayed and IsReleased read back the passed values. Setting UniqueKey and reading it back should round-trip the string. A native constructor failure should still surface as a managed exception rather than returning quietly. Beyond that, a clean compile is the main check, because a missed rename in a comment is harmless but a missed one in code will not build.